The code that builds the default Segnetics and Owen TRM133M tag lists uses variable names that do not match what they hold. The array named for coils actually feeds the discrete-inputs region, and the one named for discrete tags feeds coils. Other names are opaque, like `slInput`, `slTemp`, `daStatus`, `version1Indexes`, `dr1Indexes` and the `idxs` parameter of `GetTagsGroup`. This misleads anyone editing the register maps. I want the names to match the Modbus region or meaning of each group, with every tag name, address, type and region left exactly as it is today.

In the Segnetics defaults, each tag group is a string array passed to `GetTagsGroup` with a value type, a start address, a step and a `ModbusRegionEnum`, and the result is added to `segneticsTagDescrs`. The first array is called `coilTags`, but it is registered at 14336 as `ModbusRegionEnum.DiscreteInputs`. The second is called `discretTags`, but it goes to `ModbusRegionEnum.Coils` at 15360. The names are crossed relative to the regions they describe. The comments above each block already say "discrete inputs" and "coils" correctly, which makes the mismatch more confusing. `slInput`, `slTemp` and `daStatus` give little hint that they hold the code/version registers, the sensor readings and the equipment status words.

In `DefaultOwenTrm133MTags`, `version1Indexes` (1..6) and `dr1Indexes` (1..8) index the "Сост ВУ", "Безоп сост ВУ" and ШИМ groups, and the "Вход", filter and sensor-type groups. So they are really output-device indexes and input indexes. I'll call them `outputIndexes` and `inputIndexes`.

I'm keeping this a pure rename, and I'm not also reshuffling the groups or fixing the comments. The crossed names are the actual hazard: someone adding a coil would naturally extend `coilTags` and end up with a discrete input. Renaming the discrete-input array to `discreteInputTags` and the coil array to `coilTags` makes the name agree with the region argument next to it. The others become `codeTags`, `sensorTags` and `statusTags`, and the local result variables follow their arrays (`...TagsDescr`). I'll leave every literal untouched: tag names, start addresses, steps, value types and regions. The order of the `AddRange` calls also stays the same, so the resulting list is identical element for element.

The `idxs` parameter of the public `GetTagsGroup` overload becomes `indexes`, and its use in the `Select` changes with it. The lambda variables named `idx` inside that method can stay. They don't collide with the new parameter name, and the second lambda that computes addresses already uses `idx` independently. One thing needs a look: because this is a public method, any caller elsewhere that passes the argument by name as `idxs:` would stop compiling. I should search the solution for that before renaming. Positional callers are unaffected.

Beyond that, nothing else should need to change. The locals are private to their methods. The Owen list still gets its `Id` values from `_guidProvider.Next()` in the same call order, so a deterministic provider should yield the same ids as before. I don't plan to touch the Russian comments, even though "дискретные выходы" sitting above the discrete-inputs block reads oddly. That is a separate wording question.

A test should pin down that the refactor changes no behaviour. It should build the default Segnetics and TRM133M tag lists and check their contents: the count, and for each element the name, `StartAddress`, `ValueType` and region. The check can compare against an expected snapshot, or at minimum spot-check a few entries. Those entries would be "SCo_Зима/~Лето" at 14336 in discrete inputs, "SCi_Дист/Мест" at 15360 in coils, the float sensor block starting at 40993 with step 2, and "Вход 1".."Вход 8" starting at 24 in input registers. A call to `GetTagsGroup` with a format string and an index range should still produce formatted names with addresses spaced by `step`.